The coin-scene tests set up their situations by writing straight into client state: the copy scene's cool-down table, the team id, the player's damage total. In places they also fire UI events by hand or show the card-pick screen directly. So they never exercise how the client reacts when the server tells it these things. The copy-scene cool-down, team membership, the coin scene ending and the player's damage update should each arrive as server messages. The tests should then drive them that way, so the real message path is covered end to end.

Today the test reaches into GameManager by hand. It writes `CopySceneCDTime[1400]` to the current server time plus 60000 and later clears the whole dictionary. It sets `TeamManager.TeamId` to 5 and back to 0, and it sets `PlayerDataPool.CoinSCDamage` and then fires `Event_UpdateCoinSCDamage` itself. `OpenCards` shows the select screen, fires `Event_CoinSelectSceneEndPanel` and runs two frames. None of that passes through a network message, because the client has no message carrying these facts. The tests therefore only prove that the UI reads state, not that the state ever arrives.

I am adding four server-to-client messages, each with a small handler. One syncs a copy scene's cool-down end, and I keep that in the server's seconds so it matches how other times come in: the handler turns it into milliseconds via `Utils.GetAnsiDateTime(...).Ticks / TimeSpan.TicksPerMillisecond`, as the world boss handler does. One syncs the team id, where 0 means no team. One syncs the coin-scene damage, and its handler sets the pool value and fires the update event. The last one, an empty message, marks the coin scene's end. Its handler shows the select UI and fires the end-panel event only in the show callback when it succeeds, so the cards are dealt after the screen exists and not before, as the old hand-driven order assumed. Routing each through a handler is better than wiring up events in the test, because the test then covers exactly what the server triggers.

Clearing the cool-down now becomes a single entry with a past time, one second before now. The check then depends on `IsCopySceneCD(1400)` comparing against the current time rather than on the entry being absent, so I pass the test's predicate through that method and not the dictionary. The message stores seconds, so precision drops from milliseconds, which is fine for a 60-second cool-down. The damage handler fires the event only after setting the value, so both the ranking row and the self row redraw from the new figure. The team message uses a ulong id to match `TeamManager.TeamId`.

Each `Send` waits on a visible condition: `IsCopySceneCD`, `IsInTeam`, the select grid's third card being shown, or the self damage text reading "9000". That way the test proves the handler ran before it asserts anything else. For damage, the test still checks that ranking row 7 also shows 9000. The other tests that set state directly, like the Shen Mo stage's world boss data, should move to the same style alongside this.